Adding a sample to a Manto sample image list is broken. Positions inside the image's maximum extractable rectangle are rejected as out of range, and positions outside it are accepted. The rectangle that is reported is also wrong. Adding samples should accept exactly the positions the library can extract from, and the rectangle should describe the real area.

Right now `MaximumExtractableRectangle` takes the corners from `MantoLib.GetImageListMaxSampleRect` and builds the `Rect` from `minx`, `miny`, `maxx - minx` and `maxy - miny`. The existing comment expects a location plus extents. But `Rect` here probably takes left, top, right and bottom corners and counts them inclusively. If so, the last two arguments become a bogus right and bottom edge, not a width and height. The fix is to pass `maxx` and `maxy` straight through, so corners (5,5) and (40,30) give a width of 36 and a height of 26. Keeping the subtraction and adding one would still hand extents to a corner-based constructor. I still need to confirm the `Rect` constructor's meaning before relying on this.

The sample-adding method has the opposite fault. It throws `ArgumentOutOfRangeException` when the rectangle contains the position, so the check has to be negated. Its message also prints `MaximumExtractableRectangle(image)`, so that text becomes correct too once the rectangle is fixed. When the native call fails, the method returns `Rect.Empty`. After the negation, every position is then rejected, which is reasonable. Whether `Contains` counts the edges as inside still needs a look, since that decides how points on the border are treated. Tests should check three things: the width and height for known corners, that a position in the middle of the image is accepted, and that a position outside the rectangle throws.